Case 17 of the account listing fails when a branch restriction applies, as with a session using sub-branch head-office filtering. The query joins the "-que" table to itself three times, so the branch filter's columns are ambiguous. The listing should work and return only the permitted accounts.

Case 17 builds a query over the firm's "-que" table aliased as p1, p2 and p3, all joined on "NUMBER". Its where clause is tcMainstring plus tcSubstring plus lcSubstring. lcSubstring is probably the branch/agent restriction built earlier, and it refers to cGroupId and cAgentId without a table prefix. With three copies of the same table in the from clause, those bare names are ambiguous, so the database should reject the statement as soon as the restriction is not empty. Single-table cases are unaffected.

The least invasive fix is to qualify those names as p1.cGroupId and p1.cAgentId in case 17 only, with a string replace on lcSubstring. That keeps the shared builder unchanged for every other case. The replace matches plain substrings, so I still need to check that lcSubstring never holds these names already prefixed or inside longer identifiers. A test should set gnSubho with sub-branches G1 and G3 and call case 17 with "1=1". It should assert the accounts "1" and "3", sorted, because case 17 adds no order by.